When the user switches between devices on the support product screen, the consumable usage display sometimes shows figures for a device they are no longer looking at. Updates from every device viewed earlier keep arriving and overwrite the current one. Separately, if loading a device's details fails, for example because a repository call throws, the failure escapes an async void method and can crash the app. Only the selected device's usage should be shown. A failed load should be logged and leave the screen usable.

Today `ConsumablesUsageListObservable` takes `WhenAnyValue(vm => vm.CurrentDevice)`, drops nulls with `Compact()`, and then uses `SelectMany` to subscribe to `_thingsService.ConsumableUsageObservable(currentDevice.ThingName)`. `SelectMany` merges. Each new `CurrentDevice` adds another inner subscription, and the earlier ones are never disposed. After the user has looked at several devices, usage emissions from all of them flow into the `Do` block that sets bound properties, so whichever device last pushed a value wins. That causes the stale numbers. It also keeps the old subscriptions running for as long as this pipeline stays subscribed.

What I need here is "latest only". Projecting each device to its observable with `Select` and then applying `Switch()` disposes the previous inner subscription as soon as a new device arrives. Only the current device's stream reaches `Compact()`, `ObserveOn(RxApp.MainThreadScheduler)` and the `Do`. I considered adding a filter in the `Do` that compares the emitted usage against `CurrentDevice.ThingName`. That still leaks subscriptions, and it depends on the usage payload carrying a thing name, which I would still need to check. `Switch` fixes the root cause in the operator chain. One edge case: if the service's observable for the new device is slow to emit, the display keeps the last value from the previous device until the new one arrives. That is no worse than today, and probably acceptable.

The second problem is `LoadDevice`, which is `async void`. It awaits `_replenishableThingRepository.GetReplenishableThing` and `_productDetailsRepository.GetProductDetails`. It also dereferences `replenishableThing.IsRegisteredForDashReplenishment` and `replenishableThing.OrderedItems`, and calls `ClickedOnConsumable.ToLower()`. Any of these can throw: a network failure, a null result, or a null `ClickedOnConsumable`. In an `async void` method that exception goes to the synchronization context and can bring the app down. The only existing try/catch covers the date parsing. Changing the signature to return `Task` would be cleaner, but then every caller needs a look, because the method is probably hooked up as a fire-and-forget handler. I will keep the signature and wrap the whole body in a try/catch that logs through `StructuredLogging.StructuredLogger.Error` with `nameof(LoadDevice)` and the exception.

The behaviour inside the try stays exactly as it is now. `CurrentDevice` is set first, and the how-to and user guide containers are hidden first. The Alexa feature flag still decides registration. The delivery-date formatting keeps its inner catch, so an unparseable date is still shown raw. Product details are still keyed by `ModelNumber`, and consumables by the lowercased `ClickedOnConsumable`. `ShouldAnimate` is still set to false at the end. A consequence of the outer catch is that when something throws partway through, `ShouldAnimate = false` and the later property updates are skipped. The containers stay hidden because they were cleared before the first await. That is a reasonable degraded state, and better than a crash.

Nothing else in the file needs to change. Because `CurrentDevice` is assigned at the top of `LoadDevice` before any await, the `Switch` pipeline moves to the new device right away, even if the rest of the load later fails.

For tests, I would drive `CurrentDevice` from device A to device B with a fake things service that returns subjects. After the switch, emissions on A's subject must not reach the bound usage properties, while B's emissions must, and A's subscription should be disposed. A second test should make `GetReplenishableThing` throw, or return null, and assert that `LoadDevice` completes without an unhandled exception and logs an error. A third test should confirm that a normal load still populates `ConsumableProductEcommerceList`, the guides and the visibility flags as before.